The play-test suites tag every test name and class summary with a journey code such as J1_, J9-J12 or J19. These codes tie the tests to an outside numbering that a reader of the tests cannot see. In BossTests one code, J19_, even prefixes all five boss tests, so it does not single any one of them out. Test names and summaries should say in words what they cover, with no such codes, so the suites read on their own.

Every [Fact] in MenuTests, SelectTests, StageTests, ObjectTests, MonsterTests and BossTests starts with a journey number such as J1_ or J13_, and the class summaries list the ranges they cover, for example "(J1-J4)" or "(J13-J17, J21)". The part of each name after the prefix already describes the behaviour, for example Start_SplashFadesThenBootSeedsPrefsAndFillsGameData or Boss3_VolleysFromAboveHitTheHero_ItsWeaponThrownKillsIt_DropsItem_Win. So the code adds nothing a reader can use, and it goes stale if the numbering ever changes. Renumbering would keep the same dependence on an outside list. I will drop the prefixes and the parenthetical ranges and leave the descriptive part unchanged.

Before renaming, I have to check that no two tests collide once the prefix is gone. The J19 boss tests still differ by their Boss1 through Boss5 prefixes, so they stay distinct. Test bodies stay as they are. Other code probably calls only helpers like StageTests.OpenStage and not test methods, but I still need to search for the old names in test filters, CI scripts or docs and update any I find. No new test is needed. The suite should simply build and every renamed fact should still be discovered and run.